Two problems show up during bank statement import. First, when the machine runs with a culture whose decimal separator is a comma (such as Hungarian), the tax rate lookups in the tax pairing table break, because a rate like 27.5 is written into the filter expression with a comma. Adding a new ÁFA rate misbehaves for the same reason. Second, payable acquittance items are matched to payables by a partner worked out from the item's collector code. This often picks the wrong partner or none at all. Matching should use the partner of the import row itself.

Both tax rate paths build a DataTable.Select filter with String.Format("taxRate = {0}", ...) and pass in a decimal. The first path is the method that returns a paired value for a taxRate, and the second is AddCCWTaxRate. String.Format uses the current culture. On a comma-decimal locale a non-integer rate turns into something like "taxRate = 27,5". The DataTable expression parser expects invariant notation, so that filter is wrong or fails to parse. Passing CultureInfo.InvariantCulture to String.Format fixes this at the point where the expression is built. I prefer that to building the filter without rates or looping over the rows myself. It needs a using for System.Globalization. Integer rates were already fine. The real cases are fractional rates, and a test should run under a comma-decimal culture with such a rate and check that exactly one TaxPairing row is found.

The payable acquittance branch appears twice. One copy compares itemRow.TypeId to the literal 4 and the other to BankItemType.PayableAcquittance. Both call GetPayable with GetPartnerId(item.CollectorCode). The collector code is not a reliable key for the partner who owns the payable, while the import row already carries PartnerId. I pass row.PartnerId in both places so the two copies stay the same. The comments next to them say that 0 leaves GetPayable without a partner filter, so a row with no partner still matches on voucher number alone. I reword those comments to describe the new source of the partner. I still need to check that row.PartnerId is set before these branches run, and that it is never DBNull, since the surrounding catch {} would silently swallow that failure.

For tests, I want an acquittance item whose collector code maps to a different partner than the row's PartnerId, and the result should be the payable of the row's partner. I also want a row with PartnerId 0, which should match the voucher number for any partner.